Add a play mode from the levels menu that starts a random level instead of a fixed one. Today pressing Play from that view does nothing useful, and loading assumes a real selected level number. A player should be able to launch a randomly chosen level.

The play handler branches on currentView, and the levels branch only matches View.LEVELSMAIN, so pressing Play from the new LEVELSSERIAL view falls through and does not go through the energy check and level launch. I widen that condition so both views share the same flow. The launch code then builds SwitchScreenScript.Target as "LevelScene" plus Constants.Selected_Level. For the random mode I intend to mark the selection with a negative number, so that string would become something like "LevelScene-1", which is not a real scene.

I resolve the negative sentinel at the point where the target name is built, asking PreferenceManager.getRandomLevelNumber() for a real level, rather than overwriting Selected_Level earlier, since other code probably relies on the sentinel to know the mode. The earlier DragonScene assignment is overwritten either way, as before. A test should confirm that a negative selection yields a valid LevelScene name within range and that non-negative selections are unchanged.